The varint size helpers in Module1 (cvq and its neighbours, plus the size computation for the two optional zigzag-encoded fields) no longer compile now that fcv no longer returns uint. Each of them mixes fcv's result with the literal 1u in one conditional, and the compiler cannot pick a common type. The project needs to build again. Every helper must still return exactly the same byte counts: 1 for values below 128, fcv's result otherwise, and 10 on the existing early-return path.

Every one of these size helpers follows one pattern. It widens the value to ulong, compares it with 128, and picks either fcv(value) or the literal 1u in a conditional. The result is then cast to uint and int. In the field-size block, the zigzag encoding (value >> 31 ^ value << 1) comes first, and 1 is added for the tag byte. This only type-checks while fcv returns uint. fcv's return type is probably changing to a signed int elsewhere. If so, int and uint have no implicit conversion in either direction for a non-constant operand, and every one of these conditionals fails to compile.

The smallest fix is to cast fcv's result to uint inside the conditional, so both branches are uint again. The surrounding casts and additions then behave exactly as before. I could instead write the literal as 1 and drop the uint casts. That would touch more of each expression, and it would change the arithmetic type in the two lines that add 1u. Keeping uint there preserves the current wraparound behaviour exactly.

The cast is value-preserving only if fcv returns small non-negative counts. That is presumably true for a byte count, but it is worth confirming, since a negative result would now wrap silently. The 10 returned on the early path is untouched. Any other caller of fcv elsewhere in the project probably needs the same look. A test should check the byte sizes at the boundaries: 0, 127, 128, the largest values that fit in 2, 3 and 4 bytes, and negative inputs on both the zigzag path and the early-return path. It should also cover the combined size when both optional fields are set.